The detector scan box in the editor plug-in only shows a value when a scan step sits in one particular detector-scan stage. A scan step placed in the method's time program is never found, so the box stays unchanged. The box should show the time-program scan step.

Right now the scan lookup takes the path of the detector symbol's "Scan" child. It asks Utils.ScriptGetAllSymbolSteps for steps only in SeparationMethodStage.OnSCALeftDetectorScan. Only the first step found is shown, and an empty result leaves the box as it is. The stage is the wrong one. Elsewhere in the plug-in the run-stage wavelength lookups are moving from CM_Run to SeparationMethodStage.TimeProgram, and the separation-method stage fetch now uses TimeProgram as well. If the scan lookup stays on its own stage, the scan box disagrees with those other lookups. I could look in both stages, but that spreads the lookup over stages the rest of the code no longer uses. So I only change the stage argument to TimeProgram.

The existing behaviour stays the same: only the first step counts, and no match leaves the box alone. A test should put a scan step in the time program and check that the box shows its value. A second test should check that the box does not change when no such step exists.